Features the server already reports as unlocked for the player can still show as locked, because the unlock check only looks at local lock configs. Calling the check before content is loaded can also misbehave. The server's unlock list should count, and an early call should not break.

Today `IsUnlockFeature` takes the `FeatureLockConfig` from `ContentManager.Instance` when an instance exists. A missing config means the feature is open. Otherwise it switches on `UnlockType`, and a dungeon lock opens once that campaign floor is reached. The server's own list, `game_feature_unlocked` on `MyInfo`, is never read, so a feature the backend has unlocked can stay locked on the client. Before reading any config, I check that list through null-conditional access on `APIManager.Data?.VmMyInfo?.MyInfo` and return true if the id is in it.

I also require `content.Initialized` before asking for a config. A manager that exists but has not finished loading is probably not safe to query, and in that case the method treats the feature as having no config, so it reads as open. Tests should cover four cases: an id in the server list unlocks even when its floor is not reached, missing player info falls through to the config logic, an uninitialized manager returns open, and the dungeon floor rule still works as before.